The list-conversion helpers that turn Python sequences and lists into typed .NET lists are very hard to read. Each one declares a `using` alias for `System.Collections.Generic.List<...>` whose name spells out the full namespace with `_X002E` in place of every dot. That name then appears in the return types and in the constructor calls. Reviewing the helpers or tracing a failure through them means parsing these long names. The aliases should get short names that read naturally and say what the list holds. Behaviour must stay exactly the same.

In the ObjVertexTextureNormalIndex helper class, HlpList_0A7F68C6, a `using` alias maps an escaped name to `List<ObjVertexTextureNormalIndex>`. The name starts with `_TpList_`, encodes every dot as `_X002E` and ends with a double underscore. `CreateListFromPySequence` and `CreateListFromPyList` both use that alias as their return type. Each also uses it to pre-size the list with `length`, after checking for a negative length and throwing through `PyExceptionFactory.FromOrigin(origin)`. Why the encoding looks like this is unclear. It was probably meant to keep names unique, but uniqueness is not needed here: the alias is scoped to a single file.

I'll rename the alias to `ObjVertexTextureNormalIndexList`, which is the element type's simple name plus `List`. There are two alternatives. I could drop the alias and write `List<ObjVertexTextureNormalIndex>` everywhere, because the element's namespace is already imported. That would work, but keeping an alias means each file keeps its alias line and all the helpers keep the same shape. I could also rename the helper classes themselves, such as HlpList_0A7F68C6. I'm leaving them alone because their callers probably live in other files and would all have to change too.

The main risk is a name collision. The alias sits in the `Aspose.WrpGen.Generic` namespace block next to `using Aspose.CAD.FileFormats.Obj.VertexData.Index;`. If that namespace, or `Aspose.WrpGen.Generic`, already defines a type named `ObjVertexTextureNormalIndexList`, a simple name could end up ambiguous. I still need to check this across the project for every alias I rename. Some element names may repeat across namespaces; in that case I'll make those aliases longer where needed. The alias is used only inside this file, so nothing outside it changes. The sibling helpers for ObjShape, U3dAuthorMaterial, StepRepresentationItem, CadObjectAttribute and the rest get the same treatment.

The alias resolves to the same closed generic type before and after, so the method signatures and the IL are the same. Existing tests that convert Python lists and sequences should pass without edits. A useful regression test should pin down three things. A valid sequence keeps its element order and count. A zero-length input gives an empty list. A negative length from `SequenceLength` or `ListLength` throws the origin's exception. The main check is that the build is clean after all the helper files are renamed.